When the LANGUAGE argument is given twice, the second value still switches the UI culture even though the argument is rejected as a duplicate. The rejected value should have no effect: the culture and the error text should follow the first, accepted language.

Right now the parsing loop first rejects unknown arguments. It then calls SwitchToLanguage whenever the key upper-cases to "LANGUAGE", and only after that checks whether rc already holds the key. So a repeated LANGUAGE argument, in any letter case, switches the culture to the second value before being flagged as a duplicate. The duplicate error text then comes out in that rejected language, and the process is left running in it. A rejected argument should not change state.

The simplest fix is to move the language switch below the duplicate check, just before rc.Add. The switch then runs only for the value that is actually stored. The comment about switching early so later type-parse and required-parameter errors are localized still holds, because the switch still happens during parsing. A test should pass LANGUAGE twice with different values and check two things: ErrorReason is the unknown-argument error in the first language, and the current culture afterwards is the first language.